Timers driven by the time manager sometimes count down twice in a single frame. This happens when Update runs from both a property getter and Unity's own call in the same frame, so timers fire early. They should advance exactly once per frame, the way the clock already does.

Update guards the clock with lastFrameUpdate against Time.frameCount. Only the first call in a frame recomputes _deltaTime, which is capped by spikeCap, and adds it to _timeSinceLevelStarted. The timer countdown below that block sits outside the guard, though. It uses Unity's scaled deltaTime and runs on every call to Update. When a getter invokes Update before Unity does in the same frame, each timer loses two frames' worth of time. The existing comment already says the guard exists to stop double advancement, but it only covers the clock.

The smallest fix is to return early when the frame has already been handled. That way everything after the guard, including the timer loop, runs once per frame. I prefer this to moving the timer code inside the if block because it stays correct if more per-frame work gets appended later. I'll update the comment to mention timers too. Nothing after the guard should need to run on repeat calls, but I'll check the rest of Update to confirm that. A test should call Update twice within one frame and assert that a timer decreases by a single scaled deltaTime. It should also check that timers still stop when timeScale is 0.